When the check-code setting is "false" and the page has no check-code div, the login control stops its setup early. The account box is never prefilled and the logged-in panel is not hidden. A missing div should only mean there is nothing to hide, and setup should carry on.

Right now, when isInCheckCode is "false", the code looks up _NameTag + "_DIV_CheckCode" on the form and returns from the method if it isn't there. That return skips everything after the check code. The comment says this includes prefilling the account and hiding _Logined. The remaining setup lines begin by finding the _NameTag + "_LoginUser" CyteNex_TextBox. So a page that leaves out the check-code div ends up with a half-initialised login control.

I'll flip the guard so it only wraps the hide: if the div exists, cast it to HtmlGenericControl and set display to none; otherwise do nothing and fall through. I'm not adding a separate early-exit path, because the div is optional here. The cast is unchanged, so a control of another type would still fail. A test should check that, with the div absent and the setting "false", the account is prefilled and _Logined is hidden, and that with the div present it gets display:none.